EnemySet and HeroSet each carry their own identical code for spawning an actor onto the board panel, tracking the live instances, and despawning them one at a time or all at once. A fix to one copy can easily miss the other. I want that lifecycle handled once and shared by both sets. Callers must keep calling SpawnInstance, DespawnInstance and DespawnAll as they do now, and spawning and despawning must behave exactly as before.

Today EnemySet.SpawnInstance adds a child of the prefab under the UIController's BoardPanel, gets its ActorEnemy, sets the position, records the instance in mInstances and calls OnSpawned. DespawnInstance returns early when the actor is not in the list. Otherwise it calls OnDespawned, deactivates the object and destroys it. DespawnAll walks the list backwards so the removals stay safe. HeroSet has the same code with ActorHero in place of ActorEnemy. The only thing EnemySet does beyond this is set mEnemySetID after spawning. I'll put the shared part in a generic base, ActorSet<T> : GameCollection where T : Actor, which holds the list plus a protected SpawnInstanceOf(prefab, pos). Both sets then inherit DespawnInstance and DespawnAll. A generic base keeps the typed signatures that callers use. A non-generic helper working on Actor would make callers cast.

One ordering change matters. OnSpawned now runs inside SpawnInstanceOf, so it fires before EnemySet assigns mEnemySetID. Before, the id was set first. I need to check whether ActorEnemy.OnSpawned reads mEnemySetID. If it does, the id has to be set another way. The test fixtures repeat their boot and data-folder setup in the same way, so I'll also move that into a shared GameSession base. A test should spawn an enemy and a hero, check that each has the right type and id, despawn one of them, call DespawnAll, and confirm that a second despawn of the same actor does nothing.